ReurbAxisCommand still takes the field layer name from `Layers.Field`, which no longer fits the code it builds against. The axis command should find the field layer under the same name the rest of the project uses. Axes should land on that layer, and the command should build again.

Today the command reads `document.Layers[Layers.Field]` once before the input loop and falls back to `document.DefaultLayer`. It reads it again after each finished axis, because the refresh may have created the layer. If the layer is still missing at that point, it keeps the previous layer. Both lookups must use the same name, or the re-read never finds what the refresh made. So I switch both sites to the layer name in the localization string table, `Localization.StringTable.GetString10177()`, rather than keeping the `Layers` constant. The files changing alongside this are being aligned with current API names in the same way. I still need to confirm that this table entry is the exact name used wherever the field layer is created.

The null fallbacks already cover three cases: a missing layer at the start, one created by a later refresh, and one that never appears. A test should pin down all three. Points go to the field layer when it exists. The command switches to the field layer once a refresh adds it. It stays on the earlier layer, which is the default, when the field layer never shows up.